The probe measurement and calibration screens show the machine's axis positions and spindle status in their NC controls, but those controls are never polled. The values stay stale or empty while a measuring cycle runs. These screens should keep their axis and spindle displays current, as the main screens already do, and release the controls cleanly when a screen closes.

This screen, like the other probe screens, derives from a base that does not poll NC controls. Its initialization code runs the calibration table fill, reads the measurement parameters, and updates the results for the active channel. Nothing connects the axis and spindle controls on the form to the server. BaseMainScreen handles this with an NcControlHelper. The cleanest fix is to reuse that helper instead of rebasing these screens onto BaseMainScreen or writing polling code for each screen.

So I create the helper in the constructor, right after InitializeComponent, passing this and null. I give it the server at the end of the init method, once the server is available. I forward ReloadControls to it, and in DestroyControl I tear the main NC control down before calling base.DestroyControl. That order matters, so polling stops before the form goes away. The same pattern applies to the manual parametric and detail calibration screens. A test should confirm two things: the axis values update once the screen is initialized, and destroying the screen stops polling without errors. I still need to check what the null second argument means to the helper.